Printing the current image to a color print SCP fails to place the image. The image-box set request targets the film box's own UID rather than the image box that the printer's film box reply names. Printers that give image boxes their own UIDs never receive the image. The image should go to the image box the printer identifies.

When the N-CREATE response for BasicFilmBoxSOPClass arrives, the handler stores the affected instance as filmbox_uid. It builds a dataset holding the image pixel data in a sequence. It then sends an N-SET for BasicColorImageBoxSOPClass addressed to filmbox_uid. That only works if the printer happens to reuse the film box UID for its image box. The reply's dataset carries a Referenced Image Box Sequence, and that is where the printer names the image box instance. So I'll read the first item's ReferencedSOPInstanceUID, look it up as a DicomUID, and send the N-SET there. filmbox_uid stays as the target of the later print action, and I'll update its comment to say so.

I'm taking only item zero because a single image is printed. A reply lacking the sequence would throw, which probably needs a look later. The test should use a fake SCP whose reply names a distinct image box UID, and check that the N-SET instance equals that UID.